The sort-order check accepts any mix of words, spaces, commas, dots and square brackets, so strings that are not a plain column list still pass. It should accept only comma-separated column names, each optionally followed by ASC or DESC, and reject anything else.

Right now VerificaOrdine tests ColsOrder against a character-class regex, `^[\w\s,\.\[\]]+$`. That checks only which characters appear, not how they are arranged. Any run of words separated by spaces gets through, as do empty entries between commas and a string of nothing but whitespace. I want the pattern to describe the structure itself. Each item is an identifier made of word characters, dots and brackets. It may be followed by whitespace and ASC or DESC. Items are separated by commas with optional whitespace around them, and surrounding whitespace is tolerated. I use IgnoreCase so that "asc" and "Desc" are accepted too.

Null or empty input still skips the check, and the method still returns ColsOrder unchanged or throws "Ordinamento non valido". Some inputs change outcome. Whitespace-only input, trailing commas, doubled keywords and extra words like "a b" are now rejected. Bracketed names containing spaces, such as "[My Col]", are also rejected now, so callers probably need a look for that case. Tests should cover single and multiple columns, mixed-case directions, qualified names like t.col, and the rejected shapes.